On the title screen, the skin ad buttons do not behave. An owned skin still offers "try" and "watch ad" buttons, and on the channel that is meant to hide the circles' ad buttons they come back as well. Watching an ad for a skin adds to the selected circle's ad count instead of the skin's own. Separately, when a circle's timed try-out runs out, the player is put back on the default circle even if they are wearing a circle they bought. Each case should behave correctly and be covered by tests.

In the title scene, `SelectSkin` and the circle selection path both decide first whether the try and ad buttons should show. Then, inside the `TJCfg.WaitForData` callback, they set both buttons to `TJCfg.adOpen` alone. So whenever ads are open, the late callback undoes the earlier hiding. I could recompute ownership and the channel check inside the callback, but that would repeat logic. Instead I'll AND each button's current `activeSelf` with `adOpen`, so the callback can only hide a button, never show one. The reward handler only knows about circles: it bumps `ADGetCircle` plus `curcircleIndex`. I'll add a branch for `SkinState.skin` first. It counts `ADGetSkin` per skin, unlocks and equips the skin once the count reaches that skin's `tryCount`, refreshes through `SelectSkin`, and returns before touching the circle counter. The expiry loop sets `CircleIndex` to 0 for any expired `BuffTimeCircle`. That should only happen when the expired circle is the one being worn and it isn't unlocked.

The tests should check these things. An owned skin shows neither button. A skin with `tryCount` 2 shows "1/2" after one ad and is unlocked after the second. Circle 3's ad count stays at 5 through all of this. Switching the channel to "huawei" hides the buttons for circle 4; the test must restore the channel in a `finally` so later tests are unaffected. Last, wear bought circle 1, let circle 12's try-out be 61 minutes old, and restart: `CircleIndex` must still be 1.